Three blank lines in this test file carry stray trailing whitespace: four spaces each. They sit before the `Amount`, `Stage` and `Pickups` helpers. This creates editor and linter noise and muddies later diffs. The file should keep its current behaviour and have clean, empty separator lines.

The blank lines before the static helpers `Amount(int slot)`, `Stage(Field field)` and `Pickups(uint itemID)` each hold four spaces and nothing else. The other blank lines around them are truly empty. The spaces are probably left over from editing with auto-indent. They have no effect on compilation or test results. They do show up as whitespace warnings and clutter future diffs of this test class.

I will only strip the trailing spaces from those three lines. I will leave the surrounding tests and helpers untouched, so the change stays purely cosmetic and easy to review. Reformatting the whole file or changing the helpers' layout would bury that intent. Since no logic changes, no new test is needed. The existing tests in `COW.Tests`, such as the stage-name and pickup assertions, should pass exactly as before.